Several local names and one field in the De Santa family prologue script do not describe what they hold, which makes the mission code hard to read and easy to misuse. A variable named `offset` holds an absolute world position, not an offset. A variable named `hash` holds a loaded model. The field `blipPos` only ever holds the "Someone Needs Help" blip target, yet it sits beside `introRentBlipPos` with a vaguer name. These should be renamed so each name states its purpose. Gameplay, spawn positions, models and blip placement must stay exactly as they are.

In the routine where the player joins Amanda, `offset` is computed as `amanda.Position + amanda.RightVector * 1.2f`. That is the final spot where the player is placed, not a displacement, so the name misleads anyone reading `SetEntityPose(player, offset, ...)`. In the guest-circle spawner, `hash` is a `Model` built from `hashes[i % hashes.Length]`. It is requested, checked with `IsLoaded` and passed to `World.CreatePed`, so calling it a hash blurs it with the integer array it comes from. The field `blipPos` is chosen when `introMissionStage` is `HelpBlip` and is passed to `SetMissionBlip` with "Someone Needs Help". Next to `introRentBlipPos`, a name that says "intro help" makes the pairing obvious.

I am only renaming, not adding comments or restructuring. The existing comments already explain behaviour, and the confusion comes from the names themselves. This touches three spots in this file: the join position, the guest model, and both uses of the help-blip field, one in the blip-recreation branch and one in the load-time `SetMissionBlip` call. The field's declaration, probably in another part of the partial class, has to be renamed too. Any other reference to `blipPos` anywhere in `PrologueOfDeSantaFamily` also needs a look, because a missed one would either fail to compile or, worse, bind to some other identifier. The same naming pass covers the sibling files' `SpawnMichaelForMission`, guard-position fields, `guard` loop counters and similar names, so they read consistently.

Nothing should change at runtime. A check should confirm the project builds with no stale references. It should also confirm that the help blip still appears at the same coordinates with the "Someone Needs Help" label, both on stage entry and after a save load. Finally, guests should still cycle through the model list with the same skip-on-load-failure behaviour, and the player should still land 1.2 units to Amanda's right, facing her rotation.